Row mapping status conditions of the Property kind throw a null reference exception when the target object lacks that property. Such a row should simply fail the condition and stop matching, rather than crash the Word integration when it evaluates mappings.

In the Property case of the status field check, I look up the Word row's value with SingleOrDefault and tolerate a missing one by using null. Then I call target.Properties.GetProperty with the status property ID and dereference .Value.DisplayValue directly. If the target object doesn't carry that property, GetProperty probably returns null, and the dereference throws. The column mapping code has the same comparison, and it needs the same guard.

I'll keep the target lookup in a local and return false when it is null. This matches the default branch, where anything that can't be compared means the condition fails. It also mirrors the column mapping fix. I won't treat "both missing" as a match, even though the row-side value can be null. A target without the property isn't in the configured status. A test should cover three cases: a target lacking the property returns false without throwing, matching display values return true, and differing values return false.